The store menu's GUI drawing code, and similar spots in other controllers, carries explicit casts that do nothing, such as (float)Screen.width where a float is already accepted, or casts to a type the expression already has. They add noise and make the layout code harder to read. I want these needless casts cleaned out across the scripts, with no change in behaviour or on-screen layout.

In the store menu's button rendering, each series of buttons is wrapped in GUI.BeginGroup with a Rect built from 0f, Tools.ScaleScalar(buttonYPos), (float)Screen.width and (float)Screen.height. Screen.width and Screen.height are ints, and Rect's constructor takes floats, so C# converts int to float implicitly. The explicit casts change nothing. The same pattern repeats for the base series, "Lives" and "Unlock Levels", so I'll drop the casts in all three BeginGroup calls. The group origin, which moves by buttonYPos as each series returns its height, stays exactly as it is.

This belongs to a wider cleanup of redundant casts and temporaries. In BuildingsController, the (Transform) cast on ObjectsPool.Push(building.transform) probably goes, because Push appears to return the type it was given. GetBuildingSize can return Tools.GetScaledMeshSize directly instead of going through a local. In MainMenuController, the (Component) cast on MenuScreen.CreateGuiTexture's result is unneeded, since the code only reads .transform from it. Before removing each cast I'll confirm the declared return type, because with var a removed cast changes the inferred type of the variable. The compiler will catch any cast that turns out to matter. There is no logic to test beyond building cleanly and checking that the store menu groups still line up as before.